The generated C# wrapper for OdDgPolygon2dGeometryCacheAction has many casts that do nothing. Results of Helpers.odrxCreateObjectInternalUniversal are cast to OdRxObject when they are already assigned to or passed as OdRxObject. Objects handed to a memory transaction are also cast to System.IDisposable, and an int is cast to int. These casts make the long wrapper lines harder to read, and the compiler or IDE probably flags them as redundant. The sibling wrappers are being cleaned up the same way. Remove the redundant casts without changing the owning/non-owning split or any other runtime behaviour.

Right now the wrapper casts the factory result from Helpers.odrxCreateObjectInternalUniversal in several places. The cast and createObject paths each do a double cast when a memory transaction is active. The owning wrapper (the one created with true) is cast to OdDgPolygon2dGeometryCacheAction and then again to System.IDisposable before memTr.AddObject gets it. The caller then gets a separate non-owning wrapper (created with false) over the same pointer. queryX casts the helper result to OdRxObject before assigning it to an OdRxObject local. The director callback SwigDirectorMethodcopyFrom does the same cast before calling copyFrom. SwigDirectorMethodgetType returns (int)getType().

None of these casts change a type the compiler would not already accept. Assigning the helper result straight to an OdRxObject variable only compiles if the helper already returns OdRxObject or a subtype. So the OdRxObject casts in queryX and the copyFrom callback are identity conversions. The sibling wrappers pass the helper result straight into AddObject. That tells me AddObject accepts what the helper returns with no IDisposable step, so the IDisposable hop here is redundant. The director method returns int, so the cast is redundant only if getType already yields int.

I keep the cast to OdDgPolygon2dGeometryCacheAction on the AddObject argument and drop only the outer System.IDisposable cast. That is the least invasive edit. The concrete-type cast also keeps the same runtime type check on the owning wrapper that happens today. The sharedRet0 assignment still needs its downcast, because the local is the concrete type and the helper returns the base type. So I leave those lines alone. I am not converting anything to `as`. Some siblings use `as`, but that would turn a failed conversion into a silent null instead of an exception, which is a behaviour change.

The main risk is overload resolution on AddObject. If it had separate overloads for IDisposable and some other parameter type, removing the IDisposable cast could pick a different method. The sibling wrappers call it with no cast, but I still want to check the signature of AddObject on the transaction type to confirm the same method is chosen. For getType, I should confirm its declared return type really is int and not an enum. If it were an enum, dropping the cast would break the build rather than change behaviour. The director method's int return type stays as it is.

Nothing else in this file needs to change. The ownership comments stay accurate because the owning/non-owning split is untouched. The transaction still disposes the owning twin, and the caller still must not use its borrowed wrapper after the transaction ends. The same cleanup is going through the other generated wrappers. It should probably be applied consistently wherever the IDisposable hop or the redundant OdRxObject cast appears, and if these files are regenerated, whatever produces them needs the same adjustment so the casts don't come back.

For testing, a warning-free build of this file is the first check. After that, a test should show the behaviour is the same as before. Calling cast or createObject inside a memory transaction should still register exactly one owning wrapper with the transaction. The returned wrapper should still be non-owning over the same native pointer, and disposing the transaction should release the native object exactly once. queryX should return the same protocol extension object as before. A managed subclass overriding copyFrom should still receive a non-owning OdRxObject wrapper through the director, and the director getType path should return the same integer value.